The expander control GUI carries several misspelled or misleading identifiers that make the code harder to read and search. In the signal-settings form, the SATA pre-emphasis label is declared as label1SATAPreEmp, and the equalization level label's runtime Name is "label1EqualizationLvl" even though its field is labelEqualizationLvl. Elsewhere there are names like ConfigureStatiticsPhysicalPhyCount and mnuSavetoEEPROM_Click, and a command string held in a variable called url. These should be cleaned up so names are spelled correctly, follow the surrounding convention and describe what they hold. Nothing the user sees should change.

In this designer-backed form, every label except one follows the "labelXxx" pattern: labelSASPreEmp, labelSATADriveLevel, labelSASDriveLevel, labelEqualizationLvl. The exception is label1SATAPreEmp. It carries a stray "1", which looks like the designer's default "label1" that got a suffix added instead of being replaced. The equalization label has the opposite problem. Its field is already labelEqualizationLvl, but InitializeComponent sets its Name property to "label1EqualizationLvl", so field and runtime name disagree. Both issues come from the same leftover "1", and I want to fix them together.

Renaming the SATA pre-emphasis label means touching every place the field appears in this file. That is the private field declaration, the construction in InitializeComponent, the designer comment header, the block that sets AutoSize, Location, Name, Size, TabIndex and Text, and the Controls.Add call. Its Name string becomes "labelSATAPreEmp" so it matches the field. For the equalization label I only change the Name string. Location, size, tab index 81 for the SATA label and 86 for the equalization label, and the displayed text all stay exactly as they are. The layout should be pixel-identical.

I considered leaving the designer Name strings alone and renaming only the fields, since Name rarely matters at runtime. But anything that looks controls up by name, such as Controls.Find or a resource lookup, would see the old string. I still need to search the project for "label1SATAPreEmp" and "label1EqualizationLvl" as string literals and as identifiers. Other partial-class code or event wiring might reference them, and if it does, it has to move with the rename or the build breaks.

The same cleanup spans other files. ConfigureStatiticsPhysicalPhyCount becomes ConfigureStatisticsPhysicalPhyCount. Its doc comment on ConfigurePhysicalPhyCount already names it and needs the same correction, and every caller still needs checking. mnuSavetoEEPROM_Click becomes mnuSaveToEEPROM_Click. That handler is wired in the main form's designer code through the Click += line for mnuFileEEprom, so both sides must change together. Otherwise the handler won't bind and the project won't compile.

The local called url holds serial commands like "GUI 11", "GUI 10" and "GUI 1". In the remote status path it first holds the formatted SAS address and then gets "GUI 6 " prepended. Renaming it to request describes what it really is: the text sent through comPort.SendAndWait. The timeouts (10000, 3000, 6000), the "\n" handling and the %...% match pattern are untouched.

Since this is a pure rename, the checks are simple. The solution should build with no remaining references to the old names. The settings form should show the same labels at the same positions. The Save to EEPROM menu item should still trigger ExpanderSaveToEEPROM. A small test could assert that the two labels' Name properties equal their field names, and that the EEPROM menu click still reaches the save routine.